The challenge and session-token code carries leftover clutter. A document-type value is read from the identification token and never used. Values that are probably already strings are converted to strings again. A second JSON serializer is built only to serialize the token response. None of this changes behaviour, but it makes the methods harder to read and suggests logic that does not exist. I'd like these methods tidied so they say only what they do. The employee lookup, the stored identifiers and the serialized token output must stay exactly as they are today.

Both methods split the identification token and read `tokenIdentificacion[0]` into a local `tipoDoc`. Nothing ever uses that local, so it reads as if document type mattered to the lookup when it does not. Both methods then pass `tokenIdentificacion[1].ToString()` to `Empleado.ObtenerEmpleado`. The challenge path also assigns `objEmpleado.UserIdInet.ToString()` to `_Challenge.UserIdInet`. Before dropping those calls I need to confirm the element type of `tokenIdentificacion` and the type of `UserIdInet`. If both are strings, `ToString()` is a no-op. If either is not, removing the call breaks the build rather than changing behaviour, so the compiler settles it.

Near the end, a fresh `JavaScriptSerializer` named `o2Serializer` is created just to serialize `tokenRespuesta`. I plan to reuse `oSerializer` there instead. I still need to check that `oSerializer` is declared and in scope in that method. If it is not, the new name will not compile, and I would have to declare it rather than fall back to the throwaway instance. Reusing one serializer for another object produces the same JSON, so `Encriptacion.Encriptar` receives the same input.

The surrounding logic stays as it is: the `EsError` early returns, the `IdUsuario` assignment and the session id handling. Other files get similar cleanups, such as dropping a needless `new Empleado()` before an out parameter, but nothing here depends on them. A test should pin down three things. `ObtenerEmpleado` is called with the same document number. `_Challenge.UserIdInet` and `IdUsuario` match the employee record. The encrypted token is built from identical JSON.